When the engine is pointed at a core binary that is not the pinned one, connecting must fail cleanly. It should report state Failed with the error code "core_integrity_failed", leave no active session and no leftover files under the runtime folder, and refuse a later speed test as having no connection. Nothing pins this down today.

I want a test that starts a ConnectionEngine with RoutesTests.StandInCore instead of the real core. It loads the sample profile into a ProfileCatalog and connects to route "Tokyo 01". The engine must end in ConnectionState.Failed with ErrorCode "core_integrity_failed", and HasActiveSession must be false. The runtime directory must still exist but be empty, since Directory.GetFileSystemEntries throws on a missing folder. SpeedTestAsync must throw a ProfileException with code "speed_test_requires_connection", so a refused core cannot look half-connected.

The failure path probably cleans up state, and that cleanup may delete keys through SecureStore. SecureStore.Delete calls File.Delete on a path whose directory may not exist yet. On a fresh data folder that can throw and hide the real error code. I make Delete a no-op when the directory is missing, because a key that was never saved is already deleted. I prefer that to wrapping every caller in a try/catch. The temp data folder is removed in a finally block so a failed assertion leaves nothing behind.